On the EAC Section A report, a hospital-cash package quote whose hospital benefit (code HB) comes before the first life's benefits does not come out right: the hospital row is not filled cleanly and the first life's benefits do not print. It should behave as the non-EAC layout already does.

Three branches build the A5 hospital cash benefit row. Each sets Description to ReportsRes.A5_HospitalCash, fills Term from term and SumAssured from basicBenefit.SumInsured formatted "n", then adds the row to CurrentQuote.ReportBenefits. None of them sets SumAssuredLumpsum. Other benefit rows probably do fill that field, and the EAC layout probably reads it. If it stays null, the report may treat the hospital row as incomplete or fail on it, and that could stop the first life's benefits from printing. The existing test covers only the non-EAC "OM" case.

The smallest fix is to give SumAssuredLumpsum an explicit empty string in all three hospital cash branches. Hospital cash has no lump sum, so blank is the right value, and I keep the branches consistent rather than changing just one. I could add a null guard in the layout instead, but that still needs a look elsewhere, so setting the value where the row is built keeps things local. The test should add the EAC case with "HB" and check that the hospital row is filled in place and that the first life's benefits print.